In the broadcast settings dialog, clicking a schedule grid column header re-sorts the rows. After that, REMOVE SLOT can delete a different slot from the one the user selected. Removing a slot should always delete the slot in the selected row, whatever order the grid is shown in, so that a saved schedule holds exactly what the user meant to keep.

Today RemoveSlotClick takes scheduleGrid.CurrentRow.Index and calls slots.RemoveAt with it. The only guard on the index is a bounds check against slots.Count. This relies on the comment's promise that RefreshScheduleGrid leaves slots in grid order. A header click sorts the DataGridView's rows but does not reorder the list, so after a sort the row index points at a different slot. The bounds check cannot catch this because the index is still in range. I want each row to carry its slot, and RefreshScheduleGrid probably already sets the row's Tag to the slot; I need to confirm that before relying on it. Removal then becomes slots.Remove on the Tag cast to BroadcastScheduleSlot. If the row holds no slot, Remove returns false and the handler returns early, which replaces the old stale-index guard. I also update the field comment and the method comment to describe this.

A test should add two slots, an EVERY DAY one and a MONDAY one, and sort the DAY column descending so MONDAY is in row 0. It then selects row 0, removes it, saves, and asserts that the single remaining slot is EVERY DAY.